The health, energy, food and dust bar updates in PlayerController carry redundant casts. Each fill ratio casts both numerator and denominator to float, which clutters the code. The redundant casts should go, while the bars keep filling exactly as they do now.

Each bar's fillAmount is set from a current/max pair, and both operands are explicitly cast to float. Casting the numerator is enough. Once healthCurrent (and the others) is a float, C# promotes the denominator to float for the division. That gives the same floating-point result without the second cast. I keep the numerator cast because it is what prevents integer division if these fields are ints, which is probably the case given the casts. If I dropped both casts, the bars would snap to 0 or 1.

Behaviour should not change. The existing comment says the bars are drawn before the values are clamped, and that ordering stays as it is, so a one-frame overflow can still show. A max of zero still divides in float either way. A quick check that each bar shows the same fraction at a few sample values is all the verification needed.